When a screen capture is saved and ten or more "Saved_*" files already exist, an arbitrary earlier file gets deleted rather than the oldest one, so history can lose recent captures. The oldest capture should go. Thumbnail loading should also stop leaving HTTP response streams open.

The capture code builds sortList_ straight from Directory.GetFiles(path_, "Saved_*"). When fileList_.Count() is at least ten, it deletes the first entry, probably sortList_[0], before writing the new file. GetFiles makes no promise about order, so "first" only means first returned. The file names are "Saved_" plus dateTimes_. That string is probably a fixed-width timestamp, so ordering by name with OrderBy gives chronological order. Sorting by name is simpler than reading creation times, which copies and restores can change. I keep the count check on fileList_ as it is and update the comment to say the oldest by name goes. A test should seed ten Saved_ files with early timestamps, run a capture, and check that the earliest name is gone while the count stays around ten.

In the thumbnail path, responceStream_ is never closed after Image.FromStream. Closing it right after createThumb releases the connection. This assumes createThumb draws into a new 160x90 bitmap and does not keep the source image, which still needs a look.